The label preview and printer handling in this form have three robustness problems. Each rebuild of the preview leaks the old label controls, because they are removed from the panel but never released. Opening printer settings with no printer selected misbehaves. A driver scan that finds nothing wipes the previously known driver list. The form should keep working cleanly over repeated previews and with empty or missing printer selections.

When the preview is redrawn, panelLabels.Controls.Clear() detaches the old label controls but does not dispose them. Their window handles and GDI resources probably stay alive until finalization, so repeated re-layouts keep piling them up. I will dispose each child before the Clear. Disposing a control also takes it out of its parent's collection, so I walk the collection from Count - 1 down to 0 to avoid skipping entries. I keep the Clear call as a harmless final step.

The printer settings handler goes straight into either the driverless PrinterSettingForm path or the driver properties path, and neither checks whether cmbPrinters has a selection. I add an early return when SelectedIndex is -1. In the driver scan, CommonClass.GetPrinterDrivers() currently overwrites CommonClass.printerdriverlist even when it returns an empty list. I will read the result into a local and assign the shared list only when Count > 0, so a failed scan keeps the earlier list. Tests should cover repeated previews not growing handle counts, the settings action with no selection doing nothing, and an empty scan leaving printerdriverlist unchanged.